Platform checks across the app use inconsistent names for the same two clients. Android, Web, Portable and WebAdmin appear alongside Mobile and Wpf, and Desktop and WinApp appear alongside Wpf. Because of this, platform-specific behaviour fires for the wrong client or not at all. When the worker edit screen saves on mobile, it should derive the worker's short name from the last word of the full name.

In WorkerEditViewModel's save path, field validation runs only when the session platform is Wpf. The short-name derivation, where input.Name is set to the last non-empty word of the trimmed FullName, is gated on AppPlatform.Android. Elsewhere, sessions are being treated as either Wpf or Mobile. Examples are CurrentSession.Application, which is "WPFApp" for Wpf and otherwise "Mobile", the import-owner check, and WorkImportService. So the Android branch is probably stale. Once Android is no longer a platform value the session can hold, mobile saves would send an empty or stale Name.

The fix is to gate that branch on AppPlatform.Mobile, matching the other call sites. I considered checking "not Wpf" instead. That would also catch any platform value that is neither, so an exact Mobile match is clearer. Other remaining uses of the old names still need a sweep. A test should save on Mobile with a full name that has extra spaces, such as " Nguyễn  Văn An ", and assert that Name is "An". It should also cover the empty-name edge case and check that the Wpf path leaves Name untouched.